The injection helper's reference to the project's own list pool is ambiguous or confusing when Unity's built-in pooling types are also in scope. The pooling call should refer unambiguously to the project's pool, with Get/Release naming matching the familiar Unity pool API, so builds stay clean.

InjectComponents currently takes a list from ListPool<MonoBehaviour>.Rent(), fills it with the MonoBehaviours on the GameObject and its children (inactive ones included), injects each one, and then gives the list back with Return. The bare ListPool name is probably at risk of clashing with UnityEngine.Pool.ListPool<T> in newer Unity versions, because this file likely imports the UnityEngine namespaces. Renaming the pool's methods alone would not remove that ambiguity.

So I qualify the type as Internal.ListPool and switch to Get and Release. That makes the call unambiguous and keeps the usual rent-and-return pattern. Adding a using alias would also work, but the explicit prefix is clearer at the call site. The pool class itself has to gain or rename its Get and Release methods, and every other caller of Rent or Return needs updating; I still need to find those. A test should check that injection still reaches components on inactive children, and that repeated calls reuse pooled lists correctly.